Two regressions need test coverage. A save from an older version in which the player had already won should load as a game still in progress, with the "standard operations complete" milestone recorded, so players can carry on the campaign. A narrative timeline file that cannot be read must not be silently overwritten when a new entry is appended, because that would erase the player's history.

The save path is the first case. The newer campaign probably treats finishing standard operations as a narrative milestone, not as the end of the game. A legacy save that stored `GameOutcome.Won` would then load straight into a finished state, with no way to go on. The migration in `SaveManager.LoadFromJson` needs to turn `Won` into `Playing` and add `NarrativeMilestone.StandardOperationsComplete` to `NarrativeCampaign.AchievedMilestones`, but only for old versions. To test it, I save a fresh won game and rewrite its version field to 84 by replacing the exact text `"version": N,`, where N is the current `GameSave().Version`. This depends on how the serializer formats that field. If the replace matches nothing, the test would only be exercising the current-version path, so I should check the formatting still matches.

For the timeline, `NarrativeTimelineStore.AppendEntry` likely reads the file and, if parsing fails, starts a fresh list and writes it back. That destroys whatever was there. The better response to a parse failure is to leave the file alone. The test writes a truncated JSON object at `GetTimelinePath(root)`, appends one entry, and checks that the file text is the same as before.